The watch loop in Torlavex.Live tests an area's state against the bare numbers 1 and 2 to decide between showing a sign and planning a play. Readers cannot tell what those numbers mean, and the loop breaks silently if the encoding changes. The comparisons should use the shared named state values instead.

In this loop, `state` is set to 1 when `forcedSign` is true and otherwise comes from `area.State`. State 1 leads to the sign path, where `ShowSign` may clear `signDue`. State 2, when `wanted` is set, leads to planning a `Play`. The numbers 1 and 2 carry meaning here but are written as magic literals. WildlifeCriteria defines the same values as `EventHint` and `EventReady`, so I compare against those names. The intent becomes readable, and there is only one source to update if the numbering ever changes. I also use `EventHint` for the forced value, so the forced case and the comparison stay tied to the same name.

Behaviour should not change, but only if `EventHint` equals 1 and `EventReady` equals 2. I still need to check that in WildlifeCriteria, and confirm they are compile-time ints that `area.State` is measured against. A test should pin down that a forced sign still takes the sign branch. It should also check that a ready area with `wanted` set still reaches planning.